During a re-export run, recorded folders are matched to live folders by name alone. Two folders with the same name in different places both count as re-export candidates, so sub-folders and items from the wrong folder can be exported again, or the wrong entry's filtering can be applied. Recorded folders should only match the folder at the recorded location, whether or not the recorded path carries a root prefix.

In the folder lookup, the code decides whether a parent is being re-exported by checking `_itemsToReExport.FoldersToRexport` for an entry whose `Name` equals `parent.Name`. It then picks an `ExportWhole` entry with that name first, and a partial one if there is none. Because only the name is compared, a folder named, say, "Archive" under one root matches a recorded "Archive" from somewhere else entirely, and its whole sub-tree can come back unfiltered. The item lookup has the same name-only comparisons, so both need to change together.

I want one shared predicate that both lookups use: the names must be equal, and the recorded `Path` must equal the folder's `Path`, or equal that path prefixed with "Enterprise/" or "Direct Roots/", since recorded paths may carry a root prefix. I prefer this to trimming prefixes in place, because the prefix rule then lives in one spot. The Any guard and the two selection queries must use the same predicate. If they did, the guard would probably keep the later `currentlyReExportingFolder` lookup from coming back null, and the old comment warning about that can go. Tests should cover these cases: two same-named folders where only one path is recorded, where only that one is returned; a recorded path with each root prefix; and an exact path match without a prefix.